In the red splitting NPC bullet, the field that sets how many child bullets come out of a split is called `num`. That name doesn't say what it counts, so readers have to trace the spawn loop to learn it. Please give it a descriptive name. The split must behave exactly as it does now: same count, spacing, offset, damage and speed.

Today `Bullet_NPC_Red_Split` holds a private `num` that `Awake` sets to 5. `Split` loops `num` times and loads a "CircleBullet" on each pass. It places each bullet 0.1 from the centre at an angle of `360 / num * i` degrees, sets its damage to 2, and gives it an outward velocity of 3. The comment above the placement also says `num`. I'm renaming the field to `bulletCount` because that states what the value controls. It is private, so nothing outside this class can depend on the name. I'll rename every use in `Awake`, in the loop bound, in both trig arguments, and in the comment so they all match.

I'm deliberately leaving `360 / bulletCount` as integer division. Changing it to float math would be a behaviour change, and it makes no difference at 5 because 360/5 is exactly 72. It would start to matter if the count were ever set to something that doesn't divide 360. Since the field is private, serialized data probably isn't affected, but that's worth a quick check. A test only needs to confirm that a split still produces five bullets, 72 degrees apart, 0.1 out, with damage 2 and speed 3.